The repository class for EntityA is hard to read because of leftover noise. Every null check on the specification, and on the filter derived from it, first casts the value to object. The row callback that reads records by ID also stores the reader in a temporary named canBeNull, a name that says nothing useful about what it holds. Sibling repositories are getting the same tidy-up. This repository should read plainly too: simple null checks and a direct reader in the row callback. Behaviour, exception messages and query results must stay exactly as they are.

Today Query and Search check the specification with expressions like ((object)specification) != null. Query then casts the specification to object again before trying "as ISpecification<Domain.EntityA>", and checks the result the same way. The parameter is an ISpecification<TCondition> and filter is an ISpecification<Domain.EntityA>. Both are interface types, and a comparison with null on an interface-typed value is already a reference comparison, so the object casts change nothing. The "as" conversion from the generic interface to the concrete one also compiles without going through object. I can drop the casts and keep the same semantics. The two ArgumentException messages, "Search predicate is not specified" and "Specification is not compatible", stay word for word.

In the row callback the code picks dr.GetValue(0) as a TextReader, falls back to a StringReader over the string value, stores that in canBeNull and then wraps it in a using. The temporary is only there for the using, and its name suggests a null that the ?? fallback is meant to rule out. I'll move the same expression into the using declaration. The fallback and the call to AConverter.CreateFromRecord(reader, 0, Locator) stay as they are. If the column is neither a reader nor a string, new StringReader gets a null argument. I'm not changing that.

I considered leaving the casts and fixing only the naming, but the same pattern is being cleaned in the SimpleEntity repository and elsewhere. Keeping the files consistent matters more than keeping this one as it was. I'm not adding a helper for the null checks. The rest of Query stays as it is: the direct Where when TCondition matches EntityA, and the Cast<TCondition>/Cast back path when it doesn't.

Tests should cover these cases:
- Query with a null specification returns everything unfiltered.
- A specification whose IsSatisfied is null makes both Query and Search throw with the predicate message.
- A TCondition that EntityA cannot be assigned to throws the compatibility message.
- A specification typed on EntityA filters directly, and one typed on a compatible base type goes through the cast path.
- Find-by-URI builds entities correctly when the provider returns a TextReader and when it returns a string.